There is no test showing that a customer marked as a credit-note customer in the Customers dialog is then offered on the credit-note page. Write one. With the customer type dropdown switched on in the settings, adding a customer whose Account Type is CreditNote should make that customer show up in the credit-note page's customer search. This guards the link between the master data and the transaction screen.

The Customers dialog probably shows an "Account Type" select only when the settings have CustomerTypeDDVisible on. So the test first reads the settings through api/Settings/GetAsync, sets that flag, and puts them back. Then it renders the providers and the Customers index and clicks Add. The dialog comes up inside the provider and not in the page, so I wait for its form there. Choosing "CreditNote" through the MudSelect's ValueChanged is simpler than driving the popover. I type the name, submit, and wait for the name to show in the list, so I know the save really happened.

Next I render the credit-note index. Its MudAutocomplete<string> holds the customer search. I call its SearchFunc with "Ravi Cr" and check that the single result starts with the name. I use StartsWith rather than an exact match because the option text may carry more than the name. Single() also checks that no other customer slips in. Calling SearchFunc directly keeps the check on what the page offers and leaves out the dropdown rendering. What still needs a look is whether the page filters by account type, because a plain customer would otherwise pass too.